When the client starts under Mono, querying the processor through WMI throws a NotImplementedException, and the client never finishes creating its connection. Under Mono the client should still start and connect. It should just skip the hardware detail when building its identifier.

Right now the startup code builds a ManagementObjectSearcher for Win32_Processor and loops over mc.Get(), picking values from each property. Reading each property is already wrapped in an empty catch. Mono has no WMI, so Get itself throws NotImplementedException before the loop runs. That exception leaves the block before uniqueId = createUniqueId(uniqueId) and before the SecureClientSocket is created. There is an outer try around all of this, but where it sends control probably still needs a look, because the socket clearly never gets built.

I'll wrap only the enumeration in its own try and catch NotImplementedException alone. uniqueId then keeps its earlier clock-based value and still passes through createUniqueId. I'm not using a broad catch, so real WMI failures on Windows still reach the outer handler as before. A test should run where Get throws and check that SecureClientSocket is still created with a non-empty id.